The `_UnityEngine` wrapper helpers use placeholder local names like `tmp` that say nothing about what they hold. The animation lookup extensions should read clearly: each local should be named for what it holds, with behaviour unchanged. This is part of a wider readability pass across the wrappers.

`_GetAnimationComponent` first tries `GetComponentInChildren` with `_Animation.TheType`. If that finds nothing, it falls back to `GetComponent("Animation")`, and otherwise it returns null. `GetAnimation` calls that helper and wraps a non-null result in a new `_Animation`. Both hold the found component in a local called `tmp`. That is harmless, but it hides what the value is and it matches the generic names elsewhere: `tmp` in the scene-loaded check, and `arg1`…`arg5` in the `Raycast` wrapper. Those are being renamed to `levelName` and `origin`/`direction`/`hitInfo`/`maxDistance`/`layerMask` in the same pass.

I am renaming `tmp` to `component` in both methods and nothing else. The lookup order, the string fallback and the null returns stay exactly as they are. I am not trying to collapse the repeated null checks into fewer lines, because that would mix a behaviour-adjacent edit into a pure rename. No caller can see a local's name, so nothing else has to change. Any existing test of the child lookup, the string fallback and the null result should still pass as is.